In the PEST run settings wizard, if I go to the next page and then come back, the observation group page is broken. It should show the same observation groups as on my first visit, without duplicates or lost layout, so I can still pick groups and set weights.

Right now Initialize() on this wizard page calls InitializeComponent() every time it runs, and it runs again when the user steps back to the page. That builds the designer layout a second time on a control that already has it. The tree, ultraTreeObservationGroup, probably also keeps the nodes it got on the first visit, so refilling it would add a second set of groups. I could move InitializeComponent() into the constructor, but the doc comment says the layout is deliberately built in Initialize(). So I keep it there and add an m_initialized flag, so InitializeComponent() runs only on the first call. On every call I clear the tree's nodes before it is filled again. The localized header texts are still set after the layout, so they still replace the designer defaults.

The test should go Next and then Back, and after that check that the tree has exactly the expected number of nodes. In the changed test that number is 3. It should then check that a group node can still be checked and its weight still set in grdPestObservationGroup. Any other wizard pages that build their layout in Initialize() probably need the same guard, and that still needs a look.